The step that clicks a product link from the data-bound "Product" column uses misleading names: the value is called a "prepared query" even though it is just the link text, and the anchor has a verb-style name. I want these names to say what they hold so the test reads clearly, with no change in behaviour.

Right now the step reads Data["Product"] into a variable called preparedQuery. It then finds the anchor by content with ActiveBrowser.Find.ByContent<HtmlAnchor>, stores it as clickProductItem, asserts it is not null (written with an odd @ prefix), clicks it, and waits up to 10000 ms for AJAX. Nothing is prepared or queried. The string is only the visible link text, and the anchor name reads like an action. Both names get in the way of anyone reading the comments beside them.

I'm renaming them to product and productLink and dropping the pointless @ prefix. Everything else stays the same. The assertion message keeps its "Link for {0} is not found" text with the product value, and the click and the AJAX wait are unchanged. The variables are local, so nothing outside this method needs to change. The existing data-driven run should pass exactly as before, and if the link text doesn't match, it should still fail with the same message.